In the room screen, nothing happens when you tap furniture that is already placed. You also can't drag an item you picked from the list into place. Tapping should open the item's info, with move and put-away available. Dragging should carry the held item to the cell under the finger. Without this, the player can't actually arrange the room.

RoomMain today exposes the player ID, the builder and the RoomUI. It has no way to tell the state machine that the player touched something in the scene. RoomState_Main is gaining Info, Edit and Buy steps, and it needs to know which placed object was tapped. I'll keep a TappedObjMngID on RoomMain, defaulting to -1 for "none", and have TapObject just record the managed room object ID. The state polls it in its Main step and resolves it through the builder's GetPlacement. That keeps the tap handling inside the update loop instead of pushing the decision into the input callback. The state probably has to reset the value to -1 once it has consumed it, otherwise the same tap would reopen the info window.

Dragging is simpler. MoveHeldObject forwards the cell to Builder.MoveHeld, and the builder owns the held object. Both need to respect friend rooms, where move and put-away must do nothing. Tests should pin that tapping a friend's desk shows only the info buttons and leaves the object list unchanged.